The loading popup keeps its background worker in a field with a one-letter name, and the constructor parameter uses the same cryptic letter. Anyone reading or maintaining the screen has to stop and work out what it means. I want the field and the parameter to have a descriptive name, so the code reads clearly. Behaviour must stay exactly as it is now.

LoadingBoxScreen holds a Thread in a private field named `t`. The constructor also takes a parameter `t` and assigns it with `this.t = t`. LoadContent starts the thread only when its ThreadState is Unstarted. The input handler polls for Stopped, raises Finished, and then exits the screen. Join just forwards to the thread. The logic is fine. The problem is naming: `t` tells the reader nothing, and at the assignment the field and the parameter are told apart only by `this`. I'll rename both to `thread` and leave the XML doc comment and the other comments as they are. I'm not choosing anything more specific like `worker` or `loadThread`, because the type is just Thread and the doc comment already calls it "the thread".

This is a pure rename, so the ThreadState checks, the start-once guard and the Finished-before-ExitScreen order all stay the same. Since the field is private, nothing outside the class can refer to it. The only outside effect is the constructor's parameter name. Callers that use a named argument like `t:` would need updating, so I should check the call sites, though positional calls are probably the norm. No other files change alongside this one. A test only needs to confirm that the project still compiles and that the popup still starts an unstarted thread, raises Finished once it stops, and closes.